Several accounting report forms, including the expense-center account-turnover report, have trouble resolving the bare name `Validating` in their calls to the shared validation helpers. The grid double-click handler and `Fill_Grid` should keep working exactly as before. Empty grid cells must still come through as "", and a blank or non-numeric document number must still become -1. It matters because these reports, and the journal drill-down they open, depend on those values.

In this form, the double-click handler reads `AC_AccountTree_ID_C` and `AC_ExpenseCenter_ID_C` from the current row through `Validating.GetStringValue` with a "" default. `Fill_Grid` turns `txtDocNo1` and `txtDocNo2` into longs through `CLng(Validating.GetNumericValue(..., -1D))`. Both calls use the bare identifier `Validating`. That name is probably ambiguous inside a class that inherits from Form, because `Validating` is also the inherited control event. Another imported namespace may expose something with the same name too. So the compiler can bind it to the wrong thing, or refuse to bind it at all. I still need to look at the project-level imports to confirm which of these it is.

I am writing the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site. I could instead add or adjust an Imports alias, or rely on the project-wide imports. Both of those stay fragile if the imports change again. Fully qualifying keeps the binding explicit at the point of use and costs nothing at runtime. I am applying the same edit to the sibling report forms that share this pattern: expense center in one account, accounts in one account float, account floats in one project or expense center, and project in one account.

Behaviour must not move. The defaults stay "" and -1D here, and the `CLng` wrapping stays as each file already has it; some siblings pass plain -1 with no `CLng`. A test should confirm that the project builds. It should also confirm that a blank or non-numeric `txtDocNo1` still yields -1, and that a null cell still opens the journal with an empty code.